When the item dialog is shown for another item and then shown again for the same one while its icons are still loading, a late-finishing icon load can leave the dialog in the wrong state. For example, its collider can end up enabled even though the dialog was toggled closed. Stale loads should be cancelled or superseded. The dialog should end up in the state the last Show call meant, and sprites should not keep collections alive that they no longer show.

In this test, showing the same dress twice in a row closes the dialog: the second Show toggles it shut, so IsOpen is false. Icon drawing is asynchronous, though. Drawing goes through CollectionManager.DrawImage, and a completion from an earlier request can still arrive after the dialog has moved on. That completion can then enable dialogCollider on a closed dialog, or show an item that is no longer current. The likely fix is for the dialog to cancel its pending sprite loads on close and when the item changes, using CollectionManager.CancelSprite. It should also enable the collider only when the load for the current request finishes. Simply ignoring stale callbacks would keep the collections they loaded alive, so cancelling has to actually release them.

The test should start with a different item (101), then show the dress twice, and run a few frames. The collider must stay disabled. Showing the dress again must enable the collider once loading completes, and dragging the list must still close the dialog. At the collection level, redrawing a sprite mid-load should leave only the latest sprite drawn and unload the collection it replaced. Cancelling a load should free what that sprite had loaded.